The device update thread in Landezo.Devices misbehaves in three ways. It can fail when an unplugged USB device is removed during a scan. It can compute a negative sleep when an update runs longer than the configured interval. And it keeps looping after being interrupted. Scanning should cleanly drop vanished devices, never request a negative sleep, and stop when interrupted.

The removal loop walks DiscoveredDevices with foreach. Going by the comment, it drops USB devices missing from the current scan, which probably removes them from that same collection inside the loop. That mutates a collection while it is being enumerated and would throw on the next step. I'll iterate over a snapshot copy, a new List built from DiscoveredDevices, so removals hit the real collection safely. A reverse index loop would also work, but the copy is simpler and doesn't depend on the collection type. The sleep calculation only switches to the fixed 500 ms when executionTimeDelta is 700 or more. With an interval below 700, an update that runs longer than the interval still takes the first branch and gives intervall minus the delta as a negative value. I'll clamp that with Math.Max(0, …).

Finally, the ThreadInterruptedException handler only logs "Device update stopped" and then apparently lets the loop carry on. Returning there makes the message true. Tests should cover three cases. Removing several unplugged devices in one scan raises no exception. A short interval with a slow update gives a sleep of zero. Interrupting the thread ends it.